When logging stops, the background writer still has to write every entry queued before the stop, exactly once. Today it does this with a separate copy of the copy-and-write step after its loop, so the shutdown path can drift from the normal pass. The final batch should go through the same pass as every other batch.

Right now the writer thread loops while m_bolStopThread is false. On each pass it moves m_objPendingLogs into lstTemp under m_objSynch, writes the batch if it is not empty, clears it, and sleeps for 100 ms. When the flag is set, the loop exits, and a second block repeats the lock, AddRange, Clear and WriteLogDetailsToFile to flush what is left. That works, but it is two copies of one step. Any change to how a batch is taken or written has to be made in both places, or the shutdown batch behaves differently from the rest. I would rather take the flag into a local at the top of each pass, before the copy, and let that pass be the last one. Any entry queued before StopThread set the flag is still in the queue when that pass copies it.

Because the copy and clear share one lock, each entry lands in exactly one batch, so nothing is written twice and the separate flush can go. One side effect is that the last pass still sleeps 100 ms before the loop ends, so shutdown waits slightly longer. Entries queued after the final copy are still not written, the same as after the old flush. The test should start the process, press Enter at once, and check that the sample entry appears exactly one more time than before. I will also change its counting to return occurrences directly, with zero when the log file is missing, instead of relying on the split count and a default of 1.